The sound manager misbehaves once its scene is loaded a second time. Every extra copy reloads the clips and stays around across scenes, so sounds can play twice. A faded BGM start jumps straight to full volume when music is on instead of fading in. The effect-channel loop can also hit a destroyed channel. Each of these should be fixed.

In Awake, only the first SoundManager is stored as Instance. Any later copy still builds bgmDic and effectDic and, going by the old comment, is kept across scenes too. Reloading the scene therefore piles up duplicate managers. I want a later copy to call Destroy(gameObject) and return before any setup, so only the first instance does the loading. In the BGM play path, when isBGMOn is true the code sets bgmChannel.volume to 1 unconditionally. That cancels any fade that was asked for, so I will only force full volume when _isFade is false. When music is off, the existing StopBGM(false, 1f) call stays as it is.

In the effect loop, the current check reads isPlaying before the null test. On a destroyed AudioSource that fails before the null check can help. I will test for null first and short-circuit, so a null channel is simply skipped. A test should load the scene twice and confirm there is one manager. It should also confirm that a faded start with music on does not begin at volume 1.